The test harness can only hand a game process environment settings; it has no way to pass command-line arguments to the player. New tests need to launch the player in a different entry mode, such as opening a map straight into the spawn tool. Tests should be able to give those arguments through the same settings they already pass when starting a game.

Right now Game.Start treats every entry in settings as KEY=VALUE. It splits on '=' and stores the pair in the env dictionary. The constructor always runs "dotnet" with the path to player.dll and nothing after it. An entry with no '=' still becomes an env key with a meaningless value, so there is no path to program arguments at all. The player side is about to accept a `spawn-tool MAP` argument pair, and tests need to reach it. Adding a separate parameter to Start is awkward because data is optional and settings is params. So I'll make a setting without '=' mean an argument and keep Start's signature unchanged.

Start gathers those bare settings into a string with a leading space before each one. The constructor appends that string to the dll path before passing it to the Proc base. This is probably plain joining with no quoting, so arguments can't contain spaces, and a value containing '=' still goes to env as before. Arguments keep the order they are given in. A test should start a game with "spawn-tool" and a map name and check that the spawn tool comes up.